Every time a contact is deleted, the history entry converts the current user's primary key with Convert.ToInt64 right where it is written. The same conversion repeats across the contacts and products screens, even though the user key is probably meant to be held as a 64-bit number already. The history entries and the contact creator field should take the stored user key directly, so that each screen does not reinterpret it.

In this file both delete paths write an audit row to UsersHistory. One uses the names from the text boxes, the other uses customerName. Each path sets UsersHistory_userPK by passing Public.PublicVars.userPK through Convert.ToInt64. That wrapper only makes sense if userPK is held as something other than a long, such as a string or an object. The plan is probably to give userPK a 64-bit integer type where it is declared, so I want every assignment site to take the value as it is. The same pattern appears in the other contacts and products forms. There it covers UsersHistory_userPK and also Contacts.contacts_createUserPK. All of them need the same edit, or some screens would still carry a conversion that no longer does anything.

I am assigning the value directly rather than keeping the conversion as a harmless guard. With a long-typed field the call would be dead noise. Once the wrappers are gone, the compiler reports any site where the types stop lining up, instead of letting a parse fail at runtime. I still need to check the declaration of userPK and every place that sets it at login, and that check should cover the files not yet reviewed. A test should delete a contact through each path and confirm the history row records the logged-in user's key unchanged.